The main menu applies China-specific behaviour to the wrong build. The World demo build shows the China welcome-prize message, skips the first-time single-player flag, hides the Facebook and Weldedex Games buttons, and uses the China diamonds-for-coins flow when the player is short of funds. The China free-to-play build gets none of this. Every China-only rule in the main menu should apply to the China free-to-play deploy type and to no other build, matching how the rest of the game identifies that build.

In MainMenu, every place meant for the China build compares GameManager.Instance.GameDeployType against GameType.WorldDemo. That covers the WelcomePrizeMsg getter, which returns welcomePrizeChinaMsg, and the setup that forces _nextRun to true after loading "FIRST_TIME_IN_SINGLE_MENU". It also covers the block that hides FacebookBtn and WeldedexGamesBtn, and the HandleInsufficientFounds branch that offers diamonds first when soft currency is missing. The China features are keyed to the demo build, so the China build misses them.

The same mismatch runs through the project. Other files gate China-only logic on values like GameDeployType.CHINA, GLOW, Kongregate, Eval, GameType.IOS, FreeToPlay, Local or Free. Those files are moving to GameType.ChinaF2P, so I'm pointing all four MainMenu checks at that value too and updating the comment in HandleInsufficientFounds to match. I could wrap the test in a helper property. But the other files keep a plain comparison, and matching that makes it easy to search for every China gate later. Any remaining uses of WorldDemo in files I haven't touched still need a look, in case some of them mean China too.

What changes is which build takes each branch. A WorldDemo build now falls through to the non-China paths: it gets welcomePrizeMsg, reads _nextRun from preferences, and is not hidden by the button block. A test should set the deploy type to ChinaF2P and check three things: WelcomePrizeMsg returns welcomePrizeChinaMsg, _nextRun is true, and both buttons are inactive. It should then set WorldDemo and confirm the opposite.